The trend chart's reset-zoom state has its initial X range stored backwards, so restoring it does not give the original view. Power harmonic index 50 is also read from the 1-50 file when it belongs to the 51-100 file, so it shows wrong data. Both bugs should be fixed.

Right now, when the X range is set from timeMax, xMin and xMax are computed correctly. The stored initial values are then crossed: xMaxInitial gets xMin and xMinInitial gets xMax. Anything that later restores the initial range therefore gets min and max reversed. I'll just assign each to its matching counterpart rather than swap them at the point of use, since other readers of xMinInitial/xMaxInitial probably expect the natural meaning.

In the power harmonic branch, `i <= 50` sends index 50 to "P Harmonic(1-50).pqa2". The index is passed through unchanged to DealPHarmonic, so indexes 0 to 49 cover the 1-50 file and 50 upward belong to the 51-100 file. The condition needs to be `i < 50`, and the comment should be updated to say this. The boundary is the edge case that matters. A test should select index 49 and index 50 and check that each pulls values from the right file. For the chart, a test should check that the initial range keeps min below max.